When a microsatellite genotype call is missing, both alleles come through as -1. The code then treats the matching pair as a homozygote and rewrites it to (-1, 0), so the missing-data branch never runs. A missing call should stay (-1, -1) so downstream code treats it as missing data, not a genotype.

In three places in Microsatellite, after GenotypeStatus is parsed, a chain of checks sets Status. The first branch catches X = Y, sets Status to 1 and collapses Y to 0, because the comment says every other method reads Y = 0 as a homozygote. The ElseIf X = -1 branch comes second. A missing call arrives as (-1, -1), so it satisfies the equality test first. It gets marked homozygous and turned into (-1, 0), and the missing branch is unreachable for it.

The smallest fix is to require X <> -1 in the equality branch at all three sites. A fully missing pair then falls through to the X = -1 branch and stays (-1, -1). I could reorder the branches instead, but the added guard keeps the existing structure and reads clearly. Called homozygotes such as (5, 5) still collapse to (5, 0). Tests should cover (-1, -1) at each of the three sites, checking it stays (-1, -1) and does not get Status 1, plus a normal homozygote. Callers that may have relied on (-1, 0) still need a look.